Levels whose map config has useType 20 should behave like useType 18 levels for the sheep-style collect mechanic. Today they get no sheep collection handling, and when there is no reward logic, collected items do not fly to the collect target in them. Players of these levels see no collect feedback.

In CardNumNode, the collect-fly routine returns early when GetGameInner().rewardLogic is null, unless the current level's getGMapLevelConfig().useType is 18. A useType 20 level without reward logic therefore exits before the "item" object under _collectTransform is ever used. CardSceneBase also sets up SheepCollectClosure only for useType 15 or 18. So a useType 20 level has neither the closure nor the fly effect. The fix is to let 20 through both checks.

I am widening the existing comparisons rather than adding a shared helper or flag. That keeps the scope small, though the list of useType values now appears in two files that must be kept in step. The null-scene guard stays first, so the config is only read when the scene exists. Tests should pin down that a useType 20 level with null rewardLogic reaches the fly logic, that other unlisted types still return early, and that useType 20 scenes create SheepCollectClosure.